Several identifiers across the game code are misspelled. Examples are OnStationChnage, GetBallonTrans, GetBallonTR, ballonID, CalcRwardGold, OnTestOderSuccess, OnWolrdChange, IsEnoguhLevel, TurnToDoble and effectSpwanPos. They make searching and reading the code harder, and they invite new code to copy the wrong spelling. Rename them to the correct English spelling throughout, with no change in behaviour.

In RefitViews the WorldChange handler is named OnStationChnage, and the public accessor is GetBallonTrans. That accessor forwards to Refit's GetBallonTR for the current WorldID, and it returns null when refitRootDic has no entry for that world. ClickGold calls GetBallonTrans to place its coin at the balloon, and it restarts its timer when the result is null. The misspelling is the only problem. The null contract is fine, and callers depend on it, so I keep it exactly as it is.

I rename consistently across files rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one thing, which is worse than one wrong name. Because the handler is passed by method group to both Send.RegisterMsg and Send.UnregisterMsg, both registrations must use the new name. Otherwise unregistering could silently miss the delegate. Public renames such as GetBalloonTrans, GetBalloonTR and TurnToDouble break every caller, including the test code that calls TurnToDouble, so I rely on the compiler to find them all. Reflection or string-based lookups would not fail at compile time and probably still need a search. No logic changes. The existing idle-loop tests should keep passing unchanged apart from the renamed calls, and that confirms the rename is behaviour-neutral.